When a project fails to load because, say, its climate file is missing, and the program then starts a new project, that new project still reports the old project's load errors. A new project should start with no leftover load errors, so users aren't shown problems that belong to a different project.

The load path records problems on the singleton SerializationError. LoadMeteoModel, for example, calls SetMeteoFehler with the missing climate file name. Nothing clears that state when a new project begins. The new-project branch only resets DatabaseEntries and the selected tariffs, then creates a temp dir and calls ProjectController.NewProject. The errors therefore survive, and GetFehlerID still returns them afterwards. I want the reset to sit in that same branch, before the new project is created, by calling the existing ResetSerializationError. Leaving it to each caller after a failed load would miss the other paths that start a new project.

The test should seed a meteo error the way the loader does and call Load.NewProject. That call is expected to stop at the heating-load step, so I wrap it in Record.Exception. The test then asserts that GetFehlerID is empty. Because the singleton is shared, cleanup must call ResetFehler and null ProjectController.PMC so other tests are not affected.